In the limit order log, the pager does not page. Pressing next, or querying a date range with more orders than fit on one page, fetches the whole date range again and shows every order, not only the requested page. The log should show one page of orders at a time, and the pager's next button should bring up the following page. Without that, large ranges are hard to browse.

The paging method queues work on the thread pool. It sets `condit.Page`, `PageSize` and `PageIndex` on the condition, but then never uses it. Instead it calls `SelectYgLimitorderView` with the two date texts, so every page request returns the full range. It also clears `list` on the worker thread before the fetch, while the grid may still be painting from that same list. I'll pass the condition to `SelectYgLimitorderViewPage` so the service returns just the requested page. The clear, the `setDataSource` and the `refreshGridControl` should then run together in one `Invoke` on the UI thread. That way the grid never sees a half-emptied list. The `refreshGridControl` comment wording needs updating to match.

The test inserts 200 more orders, numbered LO0002 to LO0201, for the admin taker, all dated 20240110. It then queries January 2024. Going by the comment in the test, that makes 201 orders with 200 to a page. It asserts that `count` is 201 and that `list` holds 200 orders. It then clicks `btnNext` on `pageControl1` and expects exactly one order, LO0201. The test waits until `grid.DataSource == list` before asserting, so it is probably worth checking that the order returned by the paged service query puts that one last.